WooCommerce orders deserialized with Newtonsoft.Json silently lose several fields. The payment method, payment method title, transaction ID, customer note, customer ID, discount total and shipping total come back null or zero. On each shipping line, the method title, method ID and meta data are empty too. The store sends these fields in snake_case, and default settings don't map them. They should populate from a normal order payload like the neighbouring fields already do, so payment, discount and shipping details stop going missing downstream.

Many properties on WooOrder already carry explicit JsonProperty names, such as currency, date_completed, billing and date_paid. A handful of multi-word properties rely on default name binding instead. Newtonsoft matches property names case-insensitively but does not convert PaymentMethod to payment_method. So PaymentMethod, PaymentMethodTitle, TransactionId, CustomerNote, DiscountTotal and ShippingTotal stay null, and CustomerId stays 0. The old class comment even admits this. WooShippingLine has the same gap for MethodTitle, MethodId and MetaData. Single-word properties like Id, Total and Subtotal are fine, because "total" matches Total by name.

One option is a snake_case naming strategy, applied either on the class or in the serializer settings. I'd rather not do that here. The file already uses per-property JsonProperty, and a class-level strategy would quietly rename every property. Changing global settings could also affect other models that other code deserializes, and that still needs a look. Explicit attributes on exactly the broken properties keep the mapping visible and local. I'll leave the working single-word properties alone and rewrite the WooOrder summary so it describes the new binding rule instead of the bug.

CustomerId is an int, so a missing customer_id still yields 0, the same as a guest customer. That ambiguity stays in place and is worth knowing about. MetaData will still be null if the key is absent, so the test payload should include "meta_data": [] to check it binds. The test should deserialize one realistic order with plain JsonConvert and default settings. It should assert every newly mapped order field and one shipping line's title, ID and meta data. It should also assert Total, so single-word binding is confirmed unaffected.